The ShipFeatures component misspells "freeze" as "Freez" in its public method, its public event and its private raiser. The spelling should be corrected so the API reads properly and callers and subscribers can find and use it without tripping over the typo.

Right now ShipFeatures exposes a public Freez() method and a public onFreez event, and both route through a private OnFreez() raiser. The raiser checks for subscribers and then invokes the event with 0f, because freezing is sent as a speed factor of zero. The other effects, onSlow, onBoost, onInvert and onSpecialWeapon, are spelled correctly, so the freeze trio is the only misspelling. I'm renaming the method, the event and the raiser to Freeze, onFreeze and OnFreeze. The null check and the zero factor stay exactly as they are.

I'm not adding an obsolete alias for the old names, because that would keep the typo in the API. The downside is that renaming public members breaks every caller of Freez() and every subscriber to onFreez. I still need to search the project for those, probably in power-up or movement scripts. Unity inspector bindings, such as UnityEvents pointing at Freez by name, won't show compile errors and need a separate check. A quick test should subscribe to onFreeze, call Freeze(), and confirm the handler receives 0f.